The transaction code in this component is hard to read and easy to misuse. Several public methods have names with a trailing "1" that say nothing about what they do. The overlap-check method returns true when the slot is free, which is the opposite of what its name suggests. Error results are bare numbers such as -4, -10000 and -1/-2/-3, repeated across methods. I want clear, accurate method names and named error codes in place of the literals, plus removal of small redundancies. Callers must get exactly the same numeric results and behaviour as today.

The trans routines work, but they read badly. There are two pairs of near-duplicate names: `GetAllTransForUser1` beside `GetAllTransForUser`, and `IsTimeEntryOverlap1` beside `IsTimeEntryOverlap`. There is also `AddTempTimeSheet1`, which, going by its doc block and name pattern, probably builds SQL rather than adding anything. The worst case is `IsTimeEntryOverlap`. Every call site has the form `if(!IsTimeEntryOverlap(...)) return ""; //time overlap`, so the method returns true when there is no overlap. Anyone who reads the name at face value will invert the logic. Renaming it to `IsTimeSlotFree` makes the name match the existing semantics, and I don't have to touch the boolean logic or any call site's condition.

For the siblings I'm choosing descriptive names: `GetAllTransReaderForUser` (it returns a `SqlDataReader`), `GetSQLForTempTimeSheetAdd`, and `IsTimeSlotFreeInTempAndTrans`. The last one opens a connection and queries TEMPTRANS; the new name implies it also checks the posted transactions, and I should confirm its body does that before committing to the name. Renaming in place is better than wrapping old names in forwarding shims, because the old names carry no meaning worth keeping. That means every caller across the project has to be updated in the same change, including the internal call in the SQL-builder region that currently goes through `Trans.IsTimeEntryOverlap`. I still need a project-wide search for all four old names, including any ASPX/code-behind pages.

The magic numbers are the other half. -10000 appears in the rollback path, in the catch blocks and as the "no stop and no duration" return, and it means a general failure. -4 is returned both when start plus total reaches 1439.1 minutes and when start and stop land on different days. `UpdateBulkTime` sets `result` to -1, -2 and -3 as progress markers, so the caller can tell which stage failed: deleting non-submitted dates, deleting flagged rows, or updating. I'll route all of these through `CONSTANT`: `ERROR_GENERAL`, `ERROR_TIMESHEET_TOOMUCHTIME`, and three `ERROR_BULKTIME_*` names. The expense code is getting the same treatment with `ERROR_NOERROR`/`ERROR_GENERAL`, and the assignment queries are replacing the literal 0 with `COMMON_UNUSED_PRO_TASK`. The key constraint is that each constant must hold exactly the literal it replaces. UI code probably compares against raw -4 or -10000 somewhere, so I need to check the CONSTANT definitions rather than assume.

While I'm in here I'll remove noise. The `(string)` casts on `GetString` results do nothing, and neither does the `(double)` around `ts.TotalMinutes/60.0`, which is already a double. The `strTransed` alias of `custom` can go too. I'll rename `otSQLDDR` to `drSubmittedDates`, since it holds the dates excluded from the delete, and fix the "SOQ creator" region title to "SQL creator". None of this alters output. The "F2" formatting stays as it is, and so does the `' AND [DATE] <> '` string built from `GetDateTime(0)`.

A few edge cases need care. Both -4 sites must map to the same constant, because callers probably treat them as one "too much time" error. In `UpdateBulkTime`, the progress assignments have to stay where they are relative to the statements they guard, so that a failure still reports the right stage.

Tests should pin the numeric return codes: the general-failure value from the catch paths, the too-much-time value for an entry running past end of day, and the three bulk-time stage codes when each stage is forced to fail. I'd also check that `IsTimeSlotFree` still returns true for a non-overlapping slot and false for an overlapping one, and that the generated insert SQL is byte-identical before and after, including the two-decimal total.